The view code behind the main window is hard to maintain because its template and panel builders have numbered names that say nothing about what they build, and the class that holds them has an unclear name too. A few colors are written as large decimal numbers, so nobody can tell the ARGB value at a glance. Some nearby fields and locals are also misleadingly named. Please give these pieces names and literals that describe what they are, so the code can be read and searched more easily. Nothing should change at runtime: layout, bindings, colors and logging must stay exactly as they are.

Right now a nested private partial class, XamlClosure_1, inside NorleVexWindowContent holds static builder methods named Build_25 through Build_29. Build_25 builds the slider template: a Grid holding a Track whose decrease button, thumb and increase button are themed from resources. Build_26 and Build_28 each return a horizontal StackPanel. Build_27 and Build_29 each return a ToggleButton whose IsChecked binds to ForceOriginalAspectRatio, with an inner frame whose width and height bind to ImageWidthInSource and MonitorAspect. The frame's border brush is built from the literal 4291875024u. The code works, but its doc comments have to cross-reference things like "Build_28 is identical", which tells a reader nothing.

The problem is only naming. I'll rename the class to TemplateBuilders and give each method a name that matches what it builds: BuildVolumeSliderTemplate, BuildHorizontalRowPanel, BuildImageAspectToggle, BuildSecondHorizontalRowPanel and BuildVideoAspectToggle. The doc comments that point to the old numbered names need to point to the new ones. The border color becomes 0xFFD0D0D0u. That is the same number as 4291875024 (0xFF000000 plus 0xD0D0D0), so it is an opaque light grey and the value does not change.

The code invites a bigger cleanup. The two row panels are identical, and the two toggles differ only in their tooltip, so I could merge each pair into one shared builder. I'm not doing that here. It would change which delegates get passed around, and it would mix a behavior-touching refactor into a change that should be provably inert. Pure renames keep this reviewable, and the comments still record the duplication, so the pair can be merged later.

Renaming a partial class carries one trap. If any other part of XamlClosure_1 lives in another file and I miss it, the compiler quietly makes two separate classes, and the references to methods that stay in the old part break. I need to search the whole project for the old class name and all five method names. I already know one caller: the slider theme's setter creates a FuncControlTemplate from XamlClosure_1.Build_25, and it has to point to TemplateBuilders.BuildVolumeSliderTemplate. The row panels and toggles are probably wired up the same way elsewhere, and each of those references needs updating. It's also worth checking that nothing looks up these members by string name.

While I'm tidying naming in this control, I'll fix a few neighbors in its other partial files. _panLastParent holds a touch position taken in targetVisual's coordinates, not the parent's, so it becomes _touchPanLastPoint everywhere it is set and read during touch panning. In the thumbnail card builder, the pattern variable `property` is really an ImageItem, so it becomes `item`. `thumbellipsepanel` is a plain Grid that stacks the image and its badges, so it becomes `thumbnailGrid`. The video status log puts player state, vout count, frame count and surface size into temporary locals; I'll inline them into the message, which keeps the same text.

A test should confirm the renames changed nothing. The project should build with no leftover references to the old names. The slider theme's template should still produce the Grid and Track. Both aspect toggles should still bind IsChecked to ForceOriginalAspectRatio, TwoWay at least for the image toggle. The frame's border brush color should equal 0xFFD0D0D0. Touch panning should move the image by the same deltas as before, and the video log line should read the same as before.